The cloud game model does not yet take in what the rest of the game hands it. The common model passes along the device's valid login token and each logged-in user's openid, and the cloud API wants to store the device serial, cloud user id and user token per department. Callers also reach the model and its data under names it does not offer. Wanted: the model accepts the token and openid, keeps the department and user state, and persists those values per department, so that login and cloud gaming stay linked.

Right now CloudGameModel has a lazily created instance reached through GetInstance(), a cloudData property, and a cloudGameEnabled flag. CloudData holds queue, provider and paas game fields, but nothing for departments or users. The common model passes the valid token and each openid to the cloud model, and the cloud API reads a department name from cloudData. It also uses CloudGameModel.I throughout. None of this has anything to land on. CloudData needs DepartmentName, DepartmentId, UserId, DeviceToken and OpenId. The model needs a token entry point, an openid entry point, and save methods for serial, user id and token.

I could rename every caller to GetInstance() and cloudData. But some callers use I and some use CloudData, so I add two read-only aliases that point at the same instance and the same object. That keeps both spellings working and gives no second source of truth.

The two entry points behave differently on repeats, on purpose. A token that is empty or equal to the stored one is ignored, so re-validating the same token does not register the device again. The common model's comment says the openid arrives on every non-null assignment, including the same user again. So RequestSetOpenId drops only empty values and asks for the user id each time. Both calls go to the cloud API only when cloud gaming is on, the API instance exists, and the department is known. Registration checks DepartmentName and the user id request checks DepartmentId, because those are the values each call probably needs. RegisterDevice and RequestUserId on CloudGameApi still need a look to confirm they exist and read these fields. The saves go to PlayerPrefs with keys built from the department, and from the user id too for the token. A null token is stored as an empty string. SaveUserId makes the id current only if that department is still selected, since the response may come back after the user has switched departments.

Tests should show the following. Setting the same token twice registers only once. Setting the same openid twice requests twice. Nothing is sent while cloud gaming is off or the department is empty. A user id saved for a department that is no longer selected is persisted but leaves cloudData.UserId unchanged. A null token saves as an empty string.